A two-leg spread robot (the SpreadMaker algorithm) is not reliably classed as non-directional, because its UI strategy only means something together with the spread method. Spread robots should always count as non-directional, like the stiff and arbitrage algorithms, so that the directional checks do not apply to them.

Right now IsNotDirectional(StrategyAlgorithm) answers true directly for the stiff multi-leg variants and for Arbitrage. Every other algorithm falls through to GetUiStrategy(strategy) and is judged by the UI strategy it maps to. For SpreadMaker that mapping is not enough. Elsewhere the spread ticket works out its UiStrategy from the chosen method and symbols, and the permission lookup now goes through Utils.FromUiStrategy(Strategy) and no longer uses a fixed algorithm. So the UI strategy of a bare SpreadMaker, with no method attached, can land on something that reads as directional.

The simplest fix is to add SpreadMaker to the switch cases that return true, and to update the summary to explain why spreads are decided here. The other route would be to give GetUiStrategy method awareness, but that function has no method to work with. A test should check that IsNotDirectional(StrategyAlgorithm.SpreadMaker) returns true and that the algorithms already in the list keep their results.